In the match-setup hook that logs the stadium and applies configured seat colours, the local holding the stadium's setup info is named `info2`. The name hints at a first "info" that does not exist, and it says nothing about what the value is. This matters here because the code relies on copying structs and writing them back in order. Please rename it to something descriptive so the copy-and-write-back sequence is easy to follow. Behaviour must stay exactly the same: the same log output, the same colour handling and the same write-back order.

The method polls `ConfigStore`, then reads `setup.Stadium` into a local. It also reads that stadium's `stadiumSetupInfo` into a local called `info2`. It logs the stadium ID, capacity, age, enclosure, seat colours, the four stands and the pitch info. Next it looks up the per-stadium `Stands` config and returns early if there is none. It tries to parse `SeatColor` and `SeatSecondaryColor` into the primary and secondary seat colours. If neither parses, it returns without writing anything. Otherwise it writes the info back into the stadium copy and then the stadium back into `setup`.

The trouble is only the name. `info2` reads like the second of two infos, and there is no first one. That makes the two-level struct write-back harder to reason about, and the comments already warn that this is the fragile part. I'm renaming it to `stadiumInfo`, which matches the field it comes from and sits naturally beside the `stadium` local. A shorter name like `info` would still be vague next to `stadium.pitchSetupInfo`. I'm also not restructuring the code, for example by writing through `setup.Stadium.stadiumSetupInfo` directly. That would break the value-copy write-back the comments describe, and this task is purely cosmetic.

Every use of the local has to change together: the log interpolation, the config lookup key, the two colour assignments and the final `stadium.stadiumSetupInfo = stadiumInfo`. Missing one would either fail to compile or, worse, if a stale name resolved to something else, write back the wrong value. The log message text, the early returns and the `changed` logic stay exactly as they are. The read-back check afterwards does not touch this local, so it needs no change. Nothing outside this method should refer to the local, so no other file is affected. The new name should not shadow any field or parameter, and that is worth a quick check.

Since behaviour must stay the same, a test would run a stadium with a configured seat colour through the hook and confirm the colour persists on `setup.Stadium.stadiumSetupInfo`. It would also confirm that an unparseable config leaves the setup untouched. The log line should still read the same for a given stadium.